When a new observation or activity is added on a machine whose culture uses a comma as the decimal separator, such as Czech, fractional minimum or maximum durations are turned into text like "5,5". That is a locale-specific format, so the stored duration can come out wrong. Durations should be stored the same way whatever the user's regional settings are.

When a new observation is added, the min and max time values from numericUpDownNewObservationMinTime and numericUpDownNewObservationMaxTime are turned into strings with Convert.ToString on the decimal alone. That call uses the current thread culture. Under cs-CZ, 5.5 becomes "5,5", which SQLite probably reads as text or rejects rather than as a number. The activity form does the same with its min and max durations, so both places need the same fix. I pass CultureInfo.InvariantCulture to each Convert.ToString call. That always gives a period separator and no grouping, and it is the form SQLite expects in a numeric literal. I prefer this over changing the thread culture for the whole app, because it keeps the UI localized.

Whole values like 200 look the same under either culture, so tests need fractional values to show the bug. The tests switch CurrentCulture to cs-CZ, set values like 200.5 and 5.5, and restore the invariant culture afterwards so later steps are not affected. They use quote(minActivityTime) to check that the stored value is the number 200.5 and not a comma string.